Every chart redraw goes through the same pskc.DrawAll(), so the chart cannot tell whether the user only scrolled it or whether what it shows has changed. Stepping with the left/right keys or setting the scroll position should be handled as a scroll-only redraw. Selection and result changes should still refresh fully. Handling the current result line needs the same distinction between a user click and the line picked after a search.

Right now DrawAll takes no arguments, and it is called the same way in very different situations. One is after hScroll.Value is set to sv. Another is in the key handler, which moves hScroll by SmallChange while staying within Minimum and Maximum. Others follow the combo-box selection reset that comes before initPbx2 and doResultAnalysis, the search-result path, and updateKVinfoLabel. handleCurLine has the same problem: the RichTextBox click path and the path that selects the line before the last after a search call it identically. I am making the Boolean a required parameter on both routines instead of optional. That way the compiler flags every caller I have not reviewed, rather than letting a default quietly pick a behaviour. Scroll paths pass True, content-change paths pass False, and the click in handleCurLine passes False.

What each flag actually does inside DrawAll and handleCurLine still needs a careful look. Every other caller in the project needs updating too. One edge case: at a scroll boundary the key handler leaves the value unchanged but still redraws with True, and that has to stay harmless. A test should check that a key-scrolled chart matches a full redraw at the same position, and that a selection change still refreshes the whole chart.